The closet material-selection code carries casts to uint that do nothing, since the values are probably uint already. They make the clamping and "still missing" arithmetic harder to read. The casts should go, while the selection and add-count behaviour stays exactly as it is.

When a cached cost for the item exists and count is positive, selectItemCount is set to the smaller of the cached value c and count. The conditional already yields uint on both branches, since count is cast and c probably comes from a uint-valued dictionary, so the outer cast adds nothing. Likewise, addCount falls back to fumoItemCount minus sCount. Both operands are probably uint, which makes that cast redundant too. I am removing only these two outer casts. The inner (uint)count stays, because that is the real conversion. I keep both comparisons and branches exactly as they are, so nothing can change at run time.

I still need to check that fumoItemCount, sCount and the dictionary's value type are uint. If any of them is signed, the code will no longer compile. A test should pin down the commented cases. With 3 of 5 already chosen and 10 owned, addCount is 2. With 1 of 5 chosen and 2 owned, it is 2. selectItemCount should equal the smaller of the cached value and the bag count.